Averaging results depend on hidden state in a way that surprises callers. Calling Clear() only resets the "has data" flag, so the running sums from the previous averaging carry over into the next one unless the caller also remembers to reinitialise. Computing the combined status across all sources also overwrites source 0's own per-source status, so source 0's reported status becomes wrong afterwards and repeated computations drift. Clear() should give a fully fresh averaging, and computing the all-sources status must leave each source's own status untouched.

Right now Clear() sets hasData to false and nothing else. The comment beside it says the accumulators keep their sums until InitAverageLeq allocates new arrays. Any caller that trusts Clear() to start over gets stale sums mixed into the next average. The sensible fix is for Clear() to call InitAverageLeq(noSources, noSpectralLines) itself, reusing the sizes already stored. Callers that already call InitAverageLeq after Clear() still work, only with one extra allocation. I still need to check that InitAverageLeq does not reset hasData or anything else in a way that conflicts with the reset done just before it, and that noSources and noSpectralLines are always set before Clear() can run.

The second issue appears in two places, with the same loop in both methods that fill statusForAllSources. The loop folds every source's statusAnd and statusOr into statusAnd[0][bandNumber] and statusOr[0][bandNumber] using &= and |=. That changes source 0's per-source status arrays in place. Any per-source report for source 0 afterwards shows the combined value, and running the computation again combines values that are already combined. Copying the contents would work but is wasteful. Local ints combinedAnd and combinedOr, seeded from source 0 and folded across sources 1 through noSources-1, then passed to SetAverageStatus, solve it without allocating anything. When noSources is 1 the loop never runs and the result equals source 0's status, the same as before.

Tests should check three things. After Clear() and new data, the averages reflect only the new data. Source 0's status stays the same before and after the all-sources computation when the sources have different status bits. The combined status still equals the AND/OR across all sources, mapped through SetAverageStatus.